The configurator's helper file carries a long list of using directives for namespaces it does not use: the TMIPControlTab sub-areas, TISF sub-namespaces such as USM, VehicleLaneData and WeightCorrection, traffic lights, image conversion, the recorder's property-grid data and a static import of SensorInformation. These pull in parts of the application the helper does not need. That keeps it from being built alone, such as in the headless test build. It should compile with only the namespaces it really uses.

The helper in SmartFrame.Modules.View.TMEMConfigurator.Helper imports about thirty namespaces. Most of them are probably left over from code that has since moved. When the file is built with the full application, unused usings cost nothing. In the headless build the new View_DataRecorder tests run in, though, only a subset of sources gets compiled, because the WPF parts cannot load under Mono. In C#, a using directive for a namespace with no types in the compilation is a hard error. So every stale import here turns into a build failure. I will drop the imports the helper does not reference and keep the ones it still needs: Basic, Generic.Interfaces, the DataPro commander and interpretation, SMSCommand, TargetDraw, TMConfigurator, the TMEMConfigurator proxies, Properties and TISF, and the DataRecorder view namespace. The static import of SensorInformation is the one removal I need to check. Its members would be used without qualification, so I will search the file for bare uses before I remove it.

I am not wrapping the imports in conditional compilation. That would hide the problem rather than remove it. The configurator's main file needs the same cleanup. There, ResourcesHelper is brought in as a static import, and a LaneSettings alias pins the TISF type inside the DIAGNOSTICS_ON block. The real check is that the full application and the test build both compile without new errors, and that the DataRecorder status tests that depend on this code still pass.